When the common test tasks end in the None ready state, the files in the unit's working folder stay open. Only a Ko result closes them today. They should be closed on None instead, so nothing is left open for whatever runs next.

Right now, when `My.Component.TestComplete.CommonTasks` returns anything other than Ok, the code checks for one state, `EnuReadyState.Ko`. Only then does it call `CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder)`. If that close fails, it traces with `FinTrace` and returns the close state instead of the original one. The state that should trigger the close is None, not Ko, so I change the compared value. The close call, the trace and the replace-on-failure logic stay as they are. The same Ko-to-None swap is also needed in the other assigned-unit classes that share this pattern.

I could drop the inner check and close on every non-Ok state, but the code deliberately picks out one state, so I keep that and change only which value it tests. After this, Ko falls through without closing anything, which is intended. The comment above the check talks about a "Prudent" state. How that name maps to None is unclear, so the comment probably needs a look. A test should pin down three things: None triggers the close, a failed close returns the close state instead of the original, and Ko no longer closes anything.